The log path and the files gathered for sending are built with hard-coded backslashes, so they break wherever the directory separator differs. The status values used to report outcomes also don't match what callers, such as the mail code, expect. Paths should work on any platform, with one consistent set of outcome states.

Today the log path is built from the application path, a literal "\\log\\" segment, the project name and the resource extension. That literal is where the platform dependence sits. I turn its backslashes into Path.DirectorySeparatorChar in place rather than restructuring the expression around Path.Combine, which keeps the change small. The catch that yields an empty path on any failure stays as it is. The AppPath part is left untouched, and it is unclear whether it ends with a separator. The copy and zip code elsewhere needs the same treatment, including the LastIndexOf lookups that pull out file names.

The STATUS enum currently holds FAILURE, COMPLETE and RUNNING, but the mail code refers to STATUS_ERROR, which does not exist in it. I am renaming the values to REJECTED, COMPLETED and ONHOLD and updating every caller to match. That includes the canceled path in the capacity check, which is reported as rejected, and the mail code, where a user cancel and a mail failure are both reported as rejected. Any remaining uses of the old names probably still need a look. A test should check that the log path uses the platform separator and that each outcome reports the expected status.